The lobby's bank button never appears, so players have no way to reach the bank panel from the lobby. It should be visible and working like the other lobby buttons, and the account tests should open the bank the way a player does, not through a back door.

In GameListPanelObj, btn_Bank gets its onPress handler registered and is then immediately hidden with SetActive(false), under a comment saying it starts hidden. I haven't found anything that turns it back on. Because of that, the account tests in AccountTests had to call SceneManager.UiContorler.ShowBankPanel() directly to get the Bank panel up. That skips the real button path. A broken or hidden button would never fail those tests. The fix is to stop deactivating the button, so it behaves like btn_Prepaid and the others, which have no deactivation in the lines I have. I'm keeping the existing OnPress wiring, which acts on release.

I'm changing the tests to press Lobby + "/btn_Bank" instead of calling the controller. This checks that the button is visible and that pressing it really opens Bank. The guest "Bob" flow asserts game.Shown(Bank) right after the press. The "Alice" restart flow goes on to btn_Bank_Info, so the button has to work after a restart as well. I should still check whether some other code hid the button on purpose, for example for guests.